The hand-built stage detail popup fixture is being dropped, so the popup the journey test opens will be built another way. The test still looks up the old child and sprite names. It must follow the new naming and keep checking stage 5's contents and its close behaviour.

Today the journey test clicks stage 6, checks that no detail popup appears, then clicks stage 5. It reads the text from `Text_Stage` and `Text_Intro` and expects the `Image_Title` sprite to be `title_arcade`. Those names come from the hand-written `LevelDetailPrefab` builder in `Scenes`, which I am deleting. The popup will probably be built so that each child object is named after the `LevelDetailPanel` field it fills (`stageText`, `introText`, `titleImage`) and the title sprites are numbered by index rather than by art name. I still need to confirm that against the new builder, so the lookups and the expected sprite name have to follow it.

Stage 5 is in arcade mode, which was the first entry in the old art list, so the expected title sprite becomes `title0`. I keep `Button_Close` as the close path, so I need to check that the new construction still names the close button that way. The test should keep pinning down that stage 6 opens nothing. For stage 5 it should check the stage label, the arcade intro text and index 0 of the title sprite, and that closing leaves no `LevelDetailPanel` under the map.